The main frame offers no way to browse the experiments, collections and images in the data container. There is also no way to open, save, export, rename or process them. Users need an experiment tree docked in the frame, with File, Edit, Process and Help menus and a context menu that act on the selected element.

Today MainFrame builds its menu strip with the wizard menu and related items, sets it as MainMenuStrip, and then sets up the scan pause dialogs. Nothing in the frame shows experiment data or exposes the commands that work on it. I want a tree docked to the left that mirrors the experiment manager and writes its selection to the experiment tree subject node. I also want a separate menus object that owns the File, Edit, Process and Help entries and the tree's context menu. Keeping that logic outside MainFrame stops the frame from growing further. The menus object needs the frame, for its cursor changer, and the tree, for the selection and for in-place rename.

Docking order matters. Because the menu strip is already in Controls, the tree needs BringToFront so it docks below the menu and not beside it. The menus insert themselves at the front of the existing strip, after the wizard menu has been added. Without a data container connection the tree should stay empty and not throw. A test should check that selecting a node updates the subject node and that Paste is only enabled after Copy or Cut.